The library search code targets the old Lucene.Net 3.0 API, so it no longer builds against the newer Lucene.Net package the project is moving to. The custom multi-field query parser must compile and behave as before: it still runs each wildcard or prefix term through the same ASCII-folding analyzer as the index, so accented and unaccented queries keep matching.

Right now the parser subclasses MultiFieldQueryParser from Lucene.Net.QueryParsers and takes a Lucene.Net.Util.Version. When it filters a term it calls _analyzer.TokenStream, registers an ITermAttribute, resets the stream and loops IncrementToken. On each pass it reads termAttribute.Term, so only the last token survives. The namespace, the version type, TokenStream, ITermAttribute and Term do not exist in the newer Lucene.Net. The parsers now sit under QueryParsers.Classic, the version type is LuceneVersion, TokenStream became GetTokenStream, and the term text comes from ICharTermAttribute via ToString(). I'll make those swaps and leave the loop, the keep-last-token behaviour and the IOException logging as they are.

Other files have to move with this one. The index setup now uses IndexWriterConfig, DirectoryReader and Classic.Operator.AND. AsciiFoldingAnalyzer becomes an AnalyzerWrapper, because the new API calls GetTokenStream rather than an overridable TokenStream. The tighter contract around Reset, End and Dispose probably needs a look in the cleanup code further down. A test should pin down that a wildcard term with an accent, such as "é*", is folded to "e*" and matches indexed text. It should also cover that a term splitting into several tokens keeps only the last one.